The resolved physical stack-up rows use their own row-kind enum, which duplicates the workflow model's stack-up layer kind. The rows should carry the workflow model's kind directly, so there is one vocabulary and the board service still maps copper rows to board layers correctly.

Today the contract board service turns each resolved stack-up row into a board stack-up item. It then checks `row.Kind == ResolvedPhysicalStackupRowKind.Copper` together with a `BoardLayer` value. Only in that case does it look up the layer descriptor, and it throws `InvalidOperationException` when the board does not declare that copper layer. The resolved row record is being redefined so that its `Kind` is `PhysicalStackupLayerKind` from `TorlaVo.AI.Models.Workflow`. After that, comparing against the old row-kind enum no longer type-checks and keeping it only adds a mapping step, so the comparison has to use `PhysicalStackupLayerKind.Copper`.

I fully qualify the enum at this one site rather than add a using. The workflow namespace is probably not imported here, and a qualified name avoids any chance of a clash with names in the synthesis namespaces. The behaviour is meant to stay the same. Other places that construct rows or switch on the old enum still need a look. A test should check that a copper row with a board layer the board does not declare still throws, and that non-copper rows skip the descriptor lookup.